The `MenuButton` method that toggles a button's highlighted background is misspelled: it reads `setHighligtedBackground`, missing the second "h". The typo is on a public method called from many UI states, including the gear shop, boost panel, main menu, pause screen, solar systems, summary and mission select. Every caller copies the misspelling, so it is hard to search for and easy to mistype when writing new menu code. The method should be spelled correctly, with every call site updated. The project must still compile, and highlighting must behave exactly as it does now.

`MenuButton` exposes a public method that takes a bool, stores it in `m_highlighted`, and calls `updateFrame()`. It draws the highlighted or normal background for controller-driven navigation. Its name is misspelled, and because it is public, the misspelling has spread to every caller. The gear shop class is the heaviest user. Its controller navigation code moves highlight state between category buttons (`m_catButtons`), scroller buttons (`m_scrollerButton`), the coin counter, the back button, `m_upgradeBat`, and entries looked up through `buttonDict`.

There is no behavioural bug here. The need is purely about naming. Anyone grepping for "Highlighted" will miss this method entirely. `SolarSystemsState` already calls a correctly spelled `setHighlightedWorld` right next to the misspelled call, which makes the inconsistency obvious and invites compile errors when someone types the name the natural way.

I considered leaving the old name as a forwarding alias, possibly marked obsolete, so that any caller I overlook would still build. The method lives in-project and all of its callers are in this codebase, so a clean rename is simpler and leaves no dead entry point behind. If I miss a call site, the compiler will report it immediately rather than let it silently keep the typo alive. I will rename the declaration in `MenuButton` and update every caller in the same change.

The other files to touch are `BoostPanel`, `MainMenuState`, `SolarSystemsState`, `SummaryState`, `PauseState` and `MenuMissionsSelectState`, along with the gear shop. In the gear shop the calls appear in many branches: the category button setup, scrolling up and down, the transition from `m_scrollerButtonLastCat` back to the category row, the coin counter release handling, and the forced selection of `m_upgradeBat` when `s_canChangeCategory` is false. I have to change only the method name at each site. The arguments, the `setScale` calls around them, `setTextColor`, and `wasReleased` assignments all stay exactly as they are. There is still some odd-looking logic, for example an if/else where both branches pass true, but that is out of scope for a rename. After editing, I will search the whole project for the old spelling to catch anything outside these files, such as scenes or string-based invocations. Reflection or SendMessage-style calls would not be caught by the compiler, so that search matters.

One edge case is the trailing whitespace that follows several of these calls in the gear shop. It is harmless, and I will leave it as it is so the change stays a pure rename. Another is that `ControllerMapping` refers to buttons by string IDs such as "m_catButtons[0]". Those strings name fields, not this method, so they are unaffected.

For testing, the key check is that the project compiles with no remaining references to the misspelled identifier. A small test could construct a `MenuButton`, call the renamed method with true and then false, and assert that the highlighted state, and the frame chosen by `updateFrame()`, follows each call. That pins down that the rename did not alter behaviour. A quick manual pass with a controller through the gear shop categories, the scroller and the pause music and sound toggles would confirm that highlights still move as before.